Several UI test classes each repeat the same two steps to load the Typical Natural Gas preset: select a cell in the gas grid, then click the quick natural gas menu item. Some inline the steps, and two classes keep their own private copy under different names. I want one shared way to do this across the test suite, so that a change to how the preset is chosen only has to be made in one place.

In WindowsTests, three tests load natural gas inline. Each sets frm.gridGases.CurrentCell to frm.gridGases(3, 1) and calls frm.mnuQuickNatGas.PerformClick(). UnitsTests does the same inline, once in a test and once inside its LoadNaturalGas helper. FileTests has a private EnterNaturalGas. CalculationTests has a private NaturalGas that takes an optional column, defaulting to 3. These copies could drift apart. The CalculationTests version is already the most general because it can also target column 6. So I am lifting it into the shared Ui module as a public NaturalGas(frm, Optional column = 3) and deleting the private copies. Every call site becomes NaturalGas(frm), which keeps column 3 as before.

I am not making every class inherit a base class, because the tests already reach StartMainForm and CloseDiscarding from Ui. A module member fits that pattern and needs no imports. Once EnterNaturalGas and CalculationTests' private NaturalGas are gone, no other name is left competing with the shared one. Behaviour should not change, so the existing tests are the check. The envelope, licensing and conversion-table tests in WindowsTests should still pass, and so should the CalculationTests callers that pass column 6.